The shared helpers and globals this report uses (MsgBox, the GLO-prefixed globals, YesNoBox) are being reached through the ReportFunctions.Functions class. They now need to be reached through ZipCodes.Functions, the same way the other windows and reports that use them do. The report should build again and keep warning when nothing is found for the chosen period.

Today JointFedRepPrint brings in a static using for ReportFunctions.Functions. When its count n is zero, it also calls ReportFunctions.Functions.MsgBox explicitly. The message reads "Nothing found for the period" followed by the dates from Date1SLE and Date2SLE, with the title "Nothing Found", and the method then returns false. The helpers are being consolidated under ZipCodes.Functions, and FileSearch, MergeStatDiag, BrowseMergeWindow and SnapshotWin are moving over in the same sweep. So this file has to point at the new class too, or it will either fail to compile or bind to the wrong helper.

I keep the fully qualified call instead of relying on the static using alone. That matches the other files and avoids ambiguity with any MsgBox in XSharp.RT.Functions. Nothing else in the logic changes: the message text, the false return and the JointFedPrn path stay as they are. A test should check that an empty period still shows the same warning and returns false. Other files that still reference ReportFunctions need a look too.